Players who haven't bought Extra Draw Frenzy, or several other games, should not get the buyer-only Pick feature. Picking a locked variant from the More Games menu should still load that variant's pay table, but in a preview with a way to buy it. This keeps paid features for buyers while letting others try the game.

Every game scene needs a preview mode for unbought players. EDF's scene setup builds its menu either as a blank selector menu for the compilation or through Vp3510 with the EDF_Root variants. I attach the preview after either branch, because the selector's EDF keeps its own purchase too. I register it per scene, next to the pay-table help button, not only inside the in-game menu. DealDraw and SingleHand tablet scenes have no in-game menu, so a menu-only hook would miss them. That also means Play.Buy can't always tap MoreGamesButton. When no GameMenuBehaviour exists, it has to buy through the Mother page and then reload the original scene, remembered before leaving.

Existing tests that rely on Pick now need to buy first. DealDrawTests' Start and the sweep test that opens SuperStarInit probably need that. The new EDF test should pin these points: Pick is hidden right after Start. Tapping DoubleDoubleBonus3 from the menu still switches the pay table family to F4SF1. PreviewPanel/BuyNow exists. Pick stays hidden. No errors are logged.